The forms misbehave when the application runs under Mono. In the date and VIDNR combo boxes, typing text that matches no list item wipes the current selection and raises a selection-changed event with no item behind it. On .NET the selection would simply stay as it was. Multiline boxes such as the comment field also never react to Enter under Mono, because Enter there produces a bare line feed and not CR LF. Typed entries should behave the same on both runtimes, so operators get identical results whichever platform they use.

Today each TextChanged handler for the year, day, month and manufacturing-date combos resets its backing string and the background colour. It then assigns the typed text straight to SelectedItem. cmbVIDNR_TxtChgd does the same with the upper-cased text. On .NET, assigning a value that no item holds leaves the selection unchanged, and the code is written around that. Under Mono the same assignment clears the selection and fires SelectedIndexChanged with no item. Those handlers then run with nothing selected.

I want to keep the current design, where a match drives the selection through SelectedIndexChanged. So rather than changing the SelectedIndexChanged handlers to cope with a missing item, I guard each assignment with Items.Contains on the same value. A match still selects the item and fires the event exactly as before. A non-match now does nothing on either runtime. For the VIDNR helper the check has to use the upper-cased string, since that is what gets assigned. The other forms have the same TextChanged pattern in their date, week, customer and model combos, and they get the same guard so they all agree.

The comment box waits for a line break before it normalises and upper-cases the text. It looks for "\r\n", which Mono never produces for Enter, so the comment is never taken. Searching for "\n" alone covers both CR LF and a bare LF. The body passes the text through removechar. I expect that to strip the break characters, including a stray CR, but I should check it really removes both. Elsewhere, code that cut exactly two characters off the end now needs TrimEnd on '\r' and '\n', because the break may be one character long.

A test should check three things. Typing text that matches no item keeps the previous selection and does not raise SelectedIndexChanged. Typing a matching value, in lower case for the VIDNR combo, still selects it. A comment ending in "\n" and one ending in "\r\n" both yield the same upper-cased value with no leftover CR.